The annotation wrapper classes in LorraVan still import the VALNODEXCsInterop and VALNODEXRasterCodecsInterop namespaces and take their COM class GUIDs from AnnGuids. These need to point at the current core and codecs wrapper namespaces and GUID source, so that AnnRedactionObject and its sibling classes build and register correctly.

AnnRedactionObject imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop, and its Guid attribute reads AnnGuids.AnnRedactionObject. The types it depends on now come from RalteRex, which is the core wrapper, and PelbeTix, which is the codecs wrapper. The class GUID constants are supplied by ClassesGuids under an "...Guid" name, so the old usings and the AnnGuids reference no longer line up. I will replace the two usings with RalteRex and PelbeTix and add a short comment on each saying which wrapper it stands for. That second RalteRex using duplicates one already at the top of the file. It is harmless, but I should probably check whether the compiler warns about it. The GUID reference becomes ClassesGuids.AnnRedactionObjectGuid. The ProgId "JalraVia.AnnRedactionObj" and ClassInterfaceType.None stay as they are.

The sibling wrappers need the same edits: text, text pointer, stamp, poly ruler and protractor. Those also need explicit enum casts in both directions between LorraVan's or RalteRex's enums and the Leadtools.Annotations or System.Drawing enums, for TransformObjectMode, MeasurementUnit, AngularUnit, Alignment, TextRotate and GetGraphicsPath. I still need to check whether the rest of this file has properties like that needing casts. A test should confirm that every wrapper compiles, that the registered CLSID equals the value of ClassesGuids.AnnRedactionObjectGuid, and that enum values survive the round trip through the casts.